The interop client sometimes reads channel 1's counters and data before channel 1's result has arrived. Its wait ends on a pushed result from any channel. It also shows and moves the channel 1 popup as soon as any popup exists, not once all the expected ones are there. I want both checks to wait for what they actually use, so the printed results are reliable between runs.

Right now the `Results` handler sets `Received` for every pushed result, whatever the channel. The main flow waits on that event for up to 30000 ms, then calls `GetChannelCounter` and `GetChannelData` for channel 1. If another channel reports first, the wait ends early and channel 1's values may still be empty. I will set the event only when `channel == 1`, since that is the only channel read afterwards. The console line will say it is channel 1's result that was received. If channel 1 never reports, `WaitOne` still times out and prints false, which is the honest outcome. I prefer this over a per-channel event or a result count because only channel 1 is checked here.

The popup step has the same problem. `WaitFor(() => popups.PopupCount > 0)` passes as soon as the first popup is created, which may not be the one for `(id, 1)`. `Show`, `GetLocation` and `SetLocation` then act on something not yet there. I will wait until `PopupCount` equals the expected `count`. I still need to check that this count really matches what PopupManager creates. Otherwise the wait only ends when it times out. To see which popups exist at that point, I will also print the keys of PopupManager's private `_popups` dictionary, read by reflection, since nothing public lists them. A run should then show a channel 1 result received=True, the full set of keys, and a popup location that follows the move.